The loot-drop loop recomputes the same spawn point on every pass, even though the point never changes between drops. Compute the drop point once per spawn event so the loop reads more clearly, with no change to where loot appears or how many items drop.

Right now the drop routine builds the loot list from the current level's ValuablePresets, drawing on the tiny and small entries and filtering out null prefabs. It then picks a count between MinSpawnItems and MaxSpawnItems inclusive. Inside the loop it recomputes `at` as position plus half a unit up for each item. Nothing in that expression depends on the loop variable or on the chosen prefab, so it is loop-invariant. I am hoisting it above the loop so it is computed once.

I am keeping the same value instead of adding per-item scatter, because this is a cleanup and not a behaviour change. The in-room path uses the prefab's resource path, and the offline path should also still receive the same `at`. I need to check that nothing later in the loop reassigns `at`; if something does, hoisting would carry the change over to the next item. When drops is zero or loot is empty, the loop does not run and computing `at` early costs nothing. A test should confirm that every spawned item still lands at position plus 0.5 up.